Quest formation positions come out wrong, or throw a parse error, on machines whose system locale uses a comma as the decimal separator, such as many European locales. The comma-separated POS string from the XML should parse to the same Vector3 on every machine, whatever the locale.

In QuestFormationProperty, the position getter lazily fills m_position when it is still Vector3.zero. It splits POS on commas and passes each part to float.Parse with no format provider. That means it uses the current culture. Under a culture like de-DE, a value such as "1.5" is not read as one and a half. Depending on the number styles, the dot is either rejected with a FormatException or treated as a group separator, giving 15. The data files are probably written with dot decimals, so the result depends on the player's machine and not on the data.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs a System.Globalization using. I prefer this over changing the thread's CurrentCulture globally, because that would affect unrelated formatting elsewhere. Other float.Parse or ToString calls in the project probably have the same issue and still need a look. A test should run the getter under a comma-decimal culture with POS like "1.5,2.25,-3" and check that it returns (1.5, 2.25, -3).